The About control's COM ProgId and class GUID are hardcoded string literals on the class attributes. Other device-specific identifiers are also duplicated as literals across the DTM. Cloning or rebranding the DTM means hunting through files, and a missed copy leaves mismatched registration. These identifiers should come from one central definition.

ctrlAbout currently carries its identity as literals in its attributes: ProgId "QuasaVik.AboutControl" and Guid "FFECA429-BA4C-4778-85EB-FE2C972B1321". The same pattern shows up for the Monitor and Configuration controls and for DtmMain's class id. DtmMain also hardcodes the company, version and protocol id, sometimes more than once. Any one of these can drift from the others. I'm moving all of them into DtmConsts, with the protocol id going into UCPROG1Consts. Here the attributes will reference DtmConsts.CGUI_PROGID_ABOUT and DtmConsts.CGUI_CLASSID_ABOUT. Because attribute arguments must be compile-time constants, these need to be const strings, not static readonly.

The values must stay exactly the same as today. Otherwise existing COM registrations and any project files that store the About ProgId break. DtmConsts has no namespace and is internal, so it should resolve from SELBERO.DTM.UI.Container. That still needs a check at compile time. A test, or a simple reflection check, should confirm that the ProgIdAttribute and GuidAttribute on ctrlAbout still report the old strings.